The crescent slash item does nothing in the ChurchA test scene. Equipping it should make the player's ground attacks fire a crescent projectile. In the real game that projectile comes from an event on the attack clips. The scene setup only builds event-carrying clips for the two spell casts, so the attack animations never reach the code that would launch the slash. I want the scene's player to have ground attack clips that send that event. Then equipping the crescent slash can be checked the same way item use already is.

Right now ItemPersistent takes the player's Animator controller, or makes a new one called "Player" if there is none. It adds two 0.5-second clips, PlayerQuickSpell and PlayerAirSpell. Each has an AnimationEvent calling TriggerSpellUse at 0.15 seconds, and the clips are written back to rac.animationClips. Nothing in the controller carries TriggerShockwave, which is the event the ground attacks use to launch the crescent slash when it is equipped. So the crescent path in the scene is never exercised.

I could write a second loop just for the attack states. But the clip shape is the same: same length, same event time, only a different function name. So I'll add the ground attack states (PlayerAttack1, PlayerAttack1B, PlayerAttack2, PlayerAttack2B, PlayerAttack4) to the same array. The function name comes from the state name: names ending in "Spell" keep TriggerSpellUse, and the rest get TriggerShockwave. This rule relies on no attack state name ending in "Spell", which holds for this list. If someone later adds a state that breaks that naming pattern, the rule will pick the wrong event. PlayerAttack3 is left out on purpose, as it is probably not a ground slash that should fire the crescent. That still needs a check against the real controller's state list. TriggerShockwave itself should probably check whether the crescent slash is equipped, so attacks without it still do nothing extra. That is worth confirming rather than adding a guard here. I'll also update the class and method summaries to name the crescent event.

A test should check two things. First, each of the seven states has exactly one clip. Second, each clip's event name matches its kind: the spells get TriggerSpellUse and the attacks get TriggerShockwave, all at 0.15 seconds. Ideally it would also check that an attack with the crescent slash equipped spawns the projectile.